The test suite sets up the same loopback connection in several places. A TCP listener, a NetClient "map" connected to it, and the accepted server socket are each built by hand, and a GameClient is created without its constructor in more than one spot. Each copy can drift from the others and makes the tests harder to read. The tests should share a single way of getting a connected client/server pair and an engine-free game object.

Right now PacotesEnviadosTests keeps its own TcpListener on loopback port 0. It starts the listener, begins accepting, connects the NetClient "map" to the listener's port, and takes the accepted socket as _servidor. Dispose then has to stop the listener. The Enviado helper in JanelasTests repeats that handshake almost line for line. It also builds GameClient with GetUninitializedObject plus GC.SuppressFinalize, which is what SemMotor<T> already does here. RedeTests already has Conectar, which returns the (NetClient, TcpClient) pair, but it is private. The test files are probably in the same assembly, so making Conectar and SemMotor internal is enough to share them. I don't need a new helper class.

In this file the constructor calls RedeTests.Conectar().Result and deconstructs the pair into _mapa and _servidor. _mapa therefore stops being initialized at its declaration. The _escuta field goes away, and so do its Stop call and the System.Net import. I should check that Conectar stops or releases its own listener, since this file no longer owns one. Blocking on .Result in the constructor is what the old code already did with .Wait(). In JanelasTests, both returned objects still need disposing, which the using discards handle. The existing tests that check sent bytes should keep passing unchanged, because they pin down that the shared setup behaves the same.